The comments in our level test classes still start with labels like "J39:", "J44's check:" or "J26's ladder:", and the file headers name ranges like "J39-J44". These codes refer to a numbering scheme that the code and tests never define, so a reader can't tell what they mean or look them up. They also go stale when tests move or are added. Please drop the labels from the test comments and headers so each comment simply describes the behaviour its test checks. Keep the descriptive text, and leave the tests themselves unchanged.

The test classes here, LevelTriggerTests and alongside it LevelControlsTests, open with a header comment and give each [Fact] a comment explaining the behaviour it pins down. Every one of those comments carries a prefix code. The header says "J39-J44" and the individual tests say "J39:", "J40:", "J43's check:", "J44, zombies in triggers:", "J44, navigation layers:" and so on. The codes group tests into numbered sections, and some tests are marked as a "check" belonging to one of those sections. Nothing in the source defines the numbering, so to a maintainer it is noise, and mildly misleading noise, because it implies a reference document that a reader would go looking for.

The fix is a comment-only edit. I strip each prefix and keep the sentence that follows, capitalising its first word so it still reads as a sentence. Where a prefix also named a subject, the subject becomes the start of the comment. "J44, navigation layers:" becomes "Navigation layers:", "J44, doors and factories:" becomes "Doors and factories:", and "J26's ladder:" in the controls file becomes "The ladder:". Where the prefix was just "J43's check:" or "J44's check:", the remaining text already describes the test ("A movie camera turns in place...", "A trigger that takes the last gun away..."), so I only need to drop the label.

I could instead replace the codes with something meaningful, such as grouping comments or #region blocks per section. But the test method names already say what each test covers, for example ZombiesEnteringTriggersAreRagdolledSetOnFireAndErased and ATriggerWithACombinerRunsItsListedActionsEachTime. The class names already do the grouping. Another layer of structure would just duplicate that. Plain descriptive comments are the smallest change that removes the confusion.

A few edge cases need care. Some comments span two or three lines, and only the first line carries the label, so the continuation lines stay as they are. The wrap widths shift slightly once the prefix is gone, but I won't reflow them just to save a few characters, because that would only make the edit noisier. I also need to keep the header's description of what the class covers ("The level's triggers, each run by the player (or a zombie) entering its box: ...") and only drop the range. Inside the comments, the only numbers I must keep are real test values like "75 degrees", "6 m" and "1.5", which belong to the controls file and are not labels.

The same labelling runs through LevelControlsTests (J26–J35) and probably other test files in the project, so the edit has to cover all of them in one go. Otherwise a partial removal leaves the remaining codes looking even more arbitrary. After editing, I'll search the test sources for a "J" followed by digits to confirm none are left. I should also check non-test code or docs for references to these section numbers before treating them as dead.

No behaviour changes, so there is no new test to write. The right check is that the project still compiles and the existing test suite passes unchanged. Every method body, attribute and helper in these classes stays untouched; only the // lines differ.